The logger has three problems. If a caller sets the output path first and only then turns on continuous mode, continuous writes never reach the file, because no stream is open. If a write fails and the log file cannot be found, for example because the output path is null, the logger recovers by retrying the write. When that retry fails too, it tries again without end instead of giving up. Finally, two threads that ask for a logger instance at the same moment can race. Continuous mode should work in either setup order. A failed retry should only be reported. Getting instances should be thread-safe.

Right now, when IsContinuous is true, writeToDisk calls writeToStream straight away and assumes _logStream is already open. The stream is only opened when OutputPath is assigned while continuous mode is on. So a caller who sets the path and then switches IsContinuous on has a null stream. Every write then throws and is reported as an internal error. The simplest fix is for the continuous branch to open the stream itself when _logStream is null: a StreamWriter on OutputPath that appends and has AutoFlush set. I prefer this to making the IsContinuous setter open the stream, because it also covers any other path into that state. If the path is null, the constructor throws, which is the existing error route.

The recovery path in the catch block is the bigger problem. It reports the error, takes lock(this), and checks File.Exists(OutputPath). If the file is missing, it nulls the stream, reassigns OutputPath to itself and calls writeToDisk again. With a null or unusable path, that retry fails the same way and comes back into the same catch, which retries again. The recursion never stops. I will add an instance flag, _isRetryingWrite, set around the retry and cleared in a finally block. When the flag is set, the catch only reports the error and does not recurse. A depth counter would also work, but only one retry is ever intended, so a bool says that plainly. Because the retry runs inside the same lock(this) on the same thread, a plain field is enough.

The static GetInstance overloads check _instances for null and fill it in without any synchronisation, so concurrent first calls can race. Marking both overloads MethodImplOptions.Synchronized serialises them without changing their bodies. I have to add the System.Runtime.CompilerServices using.

A test should turn on IsContinuous after a non-continuous write has set up the path, write a line, dispose, and check that the line is in the file. It should then set OutputPath to null, write once, and count InternalLoggingError events. The count should be exactly 2, probably the original failure plus the one retry, and the call must return instead of recursing. The comments in writeToDisk also need updating to describe both behaviours.